The dunning-interest code in Mahnwesen carries small bits of noise that make it harder to read. There is a local copy of the period end that adds nothing, and a needless cast in the check for whether a customer is already in default. The maintainer wants these cleaned up so the interest split by base-rate periods and the default check read plainly. Behaviour must not change: the same days, rates, amounts and notices.

In the interest calculation, `bis` is copied into a local `bisDatum` right after the early return. That copy is only used in the boundary query: it keeps the days before each rate change only when they fall strictly before it, and appends it as the final boundary. The parameter is never reassigned in the method, so the copy adds nothing. I'll use `bis` directly in the `Where` and `Append` and drop the local. The boundary logic stays the same: a rate valid from D closes a segment on D-1, only boundaries strictly between `verzugsbeginn` and `bis` count, and the period end closes the last segment. The worked example in the comment still holds.

In the default check, `verzugsbeginn` is a nullable `DateOnly`, and the code casts it to `DateOnly` before comparing with `heute`. The `HasValue` test already guards that cast. In C#, comparing a lifted nullable with `<=` returns false when the value is null, so the plain comparison gives the same result without the cast. The later `verzugsbeginn!.Value` access for the business notice stays as it is. A test should pin down three cases: the 20 Dec to 10 Jan split with a new rate on 1 Jan (11 and 10 days), a start date in the future giving no default and the matching notice, and a start date equal to `heute` counting as in default.